The common-parts strip in the main window no longer matches the rest of the window's code, so it probably does not build. Clicking a common-part chip should add that part as a new row in the parts-list editor and show a status note saying the DWG is not yet changed. The chip's move and remove menu items should keep working.

Right now this file declares the strip as BomPartStrip. For each entry in Document.Parts it builds a BomPartChip, sets Strip, Index and Part, and wires the chip's Click to Fill_Click. The companion partial now uses CommonPartsStrip and CommonPartChip, with lowercase strip, index and part fields. Its click handler is AddRow: it commits the grid's cell and row edits, appends a BomEditRow whose sequence follows the existing rows, selects the row, scrolls to it and writes the status. MoveLeft, MoveRight and Remove read strip.Document and index. This file has to use the same names, or the two partials do not meet.

I am renaming rather than adding aliases or adapter properties. A second set of names would leave two ways to reach the same state. The chip object still holds the index and the part for each loop pass, so the handlers do not close over the loop variable. Tests should check three things. Clicking a chip appends exactly one row with the next sequence and selects it. The left and right moves go through Save with -1 and +1 offsets. Remove drops the right entry.